The opening data class in the Section area still reaches the shared data-access base types (the base data, data pool, class info and class types, the data list, the class registry and the key list) through a `DataAccess.` prefix. The new rebar data classes refer to these same types by their bare names. The opening class should refer to them the same way, so that it keeps building against the shared framework and reads like its sibling data classes. Its behaviour must not change: storage, the two-step modify, command ID order and the binary output all stay as they are.

Right now every framework type in the opening class carries a `DataAccess.` qualifier. `DataOpening` derives from `DataAccess.CBaseData`, and `DataPoolOpening` from `DataAccess.CBaseDataPool`. `ClassOpeningInfo` and `ClassOpening` derive from `DataAccess.CBaseClassInfo` and `DataAccess.CBaseClass`. The override signatures (`Duplicate`, `Copy`, `DoCmd`, `Add`, `Del`, `Modify`, `Get`, `GetNext`) name `DataAccess.DB_CData`, and `m_pList` is a `DataAccess.DB_CDataList`. The static registration goes through `DataAccess.DB_CClassInfo`, and `GetAttrList` takes a `DataAccess.T_CMD_KEY_LIST`.

The new rebar files sit in `DBMS.AppDB.DataClass.Rebar`. The only project namespace their using directives bring in is `DBMS.AppDB.DataClass.Types`, yet they write `CBaseData`, `CBaseDataPool`, `DB_CData` and `DB_CDataList` with no qualifier. So the base types are probably reachable from an enclosing namespace of `DBMS.AppDB.DataClass`, and the `DataAccess` grouping probably no longer wraps them. Either way the qualified names in this file are the odd ones out, and they may not resolve at all. I want this file to name the types exactly as the new data classes do.

I could add a using alias or directive for `DataAccess` instead and leave the body alone. I'm not taking that route. If the grouping is gone, the alias points at nothing. If it still exists, the file keeps a style that differs from the new classes for no benefit. Dropping the prefix everywhere is mechanical and matches the sibling files. It also means the opening class picks up the types through the same namespace lookup the rebar classes use.

I have to keep everything else exactly as it is, and the static fields need the most care. `m_ClassInfo` is created first. `m_nClassID` comes from `RegisterDataClassInfo`, and then `UR_OPENING_LMT`, `CMD`, `ADD`, `DEL`, `MFS` and `MFD` each call `RegisterClassCmd` in turn. The comments say initialisation order decides the IDs, so I change only the type name on each line and don't reorder anything. The two-step modify in `DoCmd` stays as it is: MFD stores the new data, and MFS calls `Modify` with the stored data, or with null if no MFD came first. `Duplicate` still shares the `Opening` object, and `Write` still starts with the "OPENING" tag and the count. One risk is a bare name resolving to the wrong thing. If some type called `DB_CData` or `CBaseClass` exists closer, in `DBMS.AppDB.DataClass.Section`, or comes in through a using directive in this file, it would shadow the framework type. I need to check for that before relying on the bare names.

Other files probably still use the same prefix: the other Section data classes, and any code that calls `GetAttrList` with a `T_CMD_KEY_LIST` or calls `GetNextData`. Those need a look so the whole project moves together. The `T_Opening_Map` and `DEF_OPENING` references don't carry the prefix, so they stay as they are.

Tests should show that nothing moved except names. The project must build. The opening command IDs must come out in the same relative order after registration. Add, Del and the MFD-then-MFS modify sequence must leave the pool and `m_pList` in the same state as before. A `Write` followed by reading the result back must give identical bytes, starting with the "OPENING" tag and the count. Iteration through `GetStartData`/`GetNextData` must visit the same keys.